The store panel does not build, because it imports namespaces the project no longer provides: the download helper, the TW SDK and the communication defines. It also lacks the AlbeRex namespace it needs. The panel should compile against the current set of libraries, with no change to how purchases behave.

The store panel's using block still pulls in Renmeto.UnityEngine.TWDownload, TWSDK and CommunicationDefines. Across the project, other files are dropping similar stale imports such as Actions, Fsm, Logging, UI and EventTriggerAssist. Those namespaces appear to be gone, so each dangling using is a compile error. The panel probably uses something from AlbeRex, which its imports lack, so I add that using and drop the three dead ones. Re-adding stubs for the old namespaces would only keep dead dependencies alive. It is better to confirm that nothing in the file still references types from them, which I still need to check by compiling.

While in the file, I notice EventConfirmPurchasing checks this.playerData. I normalize that to plain playerData. The guard keeps the same meaning: it returns early when SelectCommodity or playerData is null. The only real test is that the project compiles and that confirming a purchase with no selected commodity still sends nothing.